A helper in UnityUtilities is supposed to compute the on-screen width and height of a rotated quad from its transform's scale and rotation. For many angles it returns values that are too small, sometimes near zero. The result should match the quad's axis-aligned bounding box at any rotation.

Right now the helper takes scaleX and scaleY from transform.localScale and projects them through the angle. It gets the width from scaleX·cos − scaleY·sin and the height from scaleX·sin + scaleY·cos, then takes the absolute value of each. That is a rotation of the point (scaleX, scaleY), which gives one corner of the quad, not its extent. The signed terms can cancel each other. At 45° on a square, the width comes out as zero. Taking Mathf.Abs afterwards does not fix this, because the cancellation has already happened.

For a rectangle, the bounding box is |sx·cos| + |sy·sin| wide and |sx·sin| + |sy·cos| high. Each term needs its own absolute value so that all four quadrants work. Negative scales also need this, which is probably a case here. The later Mathf.Abs becomes redundant but does no harm, so I'll leave it. A test should check 0°, 90° (width and height swap), 45° on a square (√2·s), and an angle in the second quadrant.